The AI decision code in enemyAiBase and enemyAiBase1 carries throwaway temporaries that add nothing. In the "can't attack" and "predicted dodge" branches, a local string is copied into `action` before returning. The direction calculation copies `transform.position` into a local just to read its y. This makes the two near-duplicate classes harder to read and compare. I want this tidied in both classes with no change in which action is chosen or returned.

Today, when `iChara.charaBase.damageFlg` is set, both classes put "taiki" in a local `str`, assign it to `action`, and return `str`. In the dodge branch they clear the flag with `setyosokuKaihiFlg(false)`, copy `kaihiDirection` through `str`, and return `action`. So the early exits return inconsistently, once the local and once the field. In the relative-direction code, `targetPos` is just a copy of `transform.position` used once for `obj.y`. I'll assign straight to `action` and return `action` in every branch, and read `transform.position.y` directly. That keeps the value of `obj.y`, and so `objDir` and the dot products, exactly as they are. This is a pure cleanup, so I'm not touching any of the direction math, and I'm keeping the existing comments.

One assumption needs checking. Returning `action` instead of `str` is only equivalent if `action` is a plain field, or a property whose getter gives back what was set. It is probably a field, but I'll confirm before relying on it. I'm applying the same edits to both enemyAiBase and enemyAiBase1 so they stay in step. A test should pin down a few things. With `damageFlg` true, the result and `action` are both "taiki". With a pending predicted dodge, the result equals `kaihiDirection` and the flag is cleared afterwards. For fixed positions, the computed direction result is the same as before.